For an empty row, where the first active needle comes after the last, a symbol can still be classed as on the left side, although only a strict nearer-to-first case should give left. Separately, a later index search stops on the last used index even when that index is not inside. Both cases should behave correctly.

The comment above `isLeft` already states the rule: left only when the symbol is strictly nearer to the first active needle than to the last, and a tie or an empty row (first > last) gives right. The current expression compares only the distances `Math.Abs(n - first)` and `Math.Abs(n - last)`. When first > last, one of those distances can still be smaller, so an empty row can yield left. I am putting `first <= last` in front of the distance test. That follows the documented rule directly and is simpler than special-casing the row elsewhere. A test should pin down three cases: an empty row gives right, a tie gives right, and a normal row with the symbol nearer to first gives left.

Further down, the loop that steps `index` (wrapping back to 1) breaks as soon as `index == lastUsedIndex`. That is wrong when that slot is not in `isInside`. I am requiring `isInside[index]` before breaking. That condition removes a stop point, so I still need to check that the loop has another exit when `lastUsedIndex` is not inside. Otherwise it could probably cycle forever. A test should cover a `lastUsedIndex` that is outside.